The SMTP test server can only accept a recipient or refuse it permanently with 550. There is no way to make a relay answer a recipient with a temporary 4xx "try again later". Because of that, we cannot test how the outgoing service deals with deferred recipients. It should hold such a message, send it later, and not tell the sender too early. We need a per-server set of addresses that are deferred, and tests can clear it to let the recipient through.

Today the RCPT handling in SmtpTestServer goes in a fixed order. First it answers 503 when no MAIL has come yet. Next it answers 550 for addresses in RefusedRecipients. Otherwise it adds the address to rcpt and answers 250. The service side is starting to treat 4xx recipients differently: it freezes the message and retries, instead of marking it done and reporting. So the fake relay has to be able to send a temporary error. I will add a DeferredRecipients set next to RefusedRecipients. It will be case-insensitive in the same way, be created in the constructor, and be exposed as an ISet so a test can add to it and later clear it while the server runs. Those addresses get "451 4.7.1 ... try again later", and they are not added to rcpt.

A single mode flag would not do, because a mixed message needs one recipient accepted and another deferred. I check the refused set before the deferred one, so an address in both sets still gets 550. A test should pin down three things: the accepted recipient alone reaches Received, the message is held frozen, and after the set is cleared the deferred recipient arrives as a second message, with nothing sent back to the internal server.